Every test class that starts a game sets up its player its own way. Each one has its own private helper that signs up, fakes the cloud's money and level, waits for the play button to unlock, and clicks it. These copies have drifted apart. The wait loops use different bounds and step sizes, and only the shared base helper checks that the game scene actually loaded. The plan/plot tests should start a player with given money and level the same way as every other test class, and they should get the same patience and the same scene check.

In this test class, PlayWith(email, money, level) signs up, sets onlyONE.instance.Moneyfromfirebase and Levelfromfirebase, then calls PressPlay. PressPlay polls PlayButton's interactable flag up to 100 times with 0.1-second waits, clicks, and waits 2 seconds. The sign-in-again test also calls PressPlay directly after clicking SignInButton. The other test classes repeat the same pattern with their own limits. The wash/road tests poll 40 times at 0.25 seconds, and the station tests use a PlayAt helper that polls 50 times. Meanwhile the base class's Play(email) signs up and starts the game but never seeds money or level. None of the private copies assert that build index 1 became the active scene, so a failed start surfaces later as a confusing lookup failure.

The real need is that the base helper can't express money and level, which is why each class grew its own. I'll give Play optional money and level parameters, defaulting to 0f and 0, so existing Play(email) callers keep working. I'll also split the button wait into a protected ClickPlay, because this class needs to press play on its own after a manual sign-in and can't go through sign-up. ClickPlay takes the 100 × 0.1 s bound, the most patient of the copies, and keeps the 2-second loading wait as a default parameter. Play asserts the scene index after ClickPlay. ClickPlay itself doesn't assert, so a caller that only wants the click isn't forced into it.

Here every PlayWith call becomes Play with the same arguments, and the lone PressPlay becomes ClickPlay. The private helpers are removed. The wash tests and station tests get the same treatment. Note that PlayAt takes (level, money) in that order, so its calls must be rewritten with the arguments swapped into (email, money, level). The wash helper's null-email branch has no caller I can see, but that needs a check before I drop it.

The tests that exercise this are the existing ones. Their expectations stay as they are, since starting money and level are set exactly as before. One difference matters: Play now fails at once if scene 1 isn't active after loading, which pins down that every test really starts in the game. The reload test goes through ClickPlay, so it gets the same patient wait but no scene assertion.